The archive service is now built as part of Infrastructure, but the App still treats it as pending. The composition root hides it behind a compile-time switch and an optional hook in a separate partial file. If that file is left out of the build, the hook call compiles to nothing and the App starts with no archive service, without any error. The pages then quietly do nothing. I want the App to always build the real archive service with its billing, usage-reporting and Studio account wiring. If building it fails, the failure should be logged as it is today.

Right now `AppServices` is a partial static class. Its `Initialize`-style setup calls `ComposeArchiveService()` inside a try/catch, and that is a partial method with no body in this file. The `Service` property's type depends on `ARCHIVE_SERVICE_PENDING`. With that symbol defined, it is an `IArchiveService` and the usings pull in `Lanvetec.Core.Services`. Otherwise it is the concrete `ArchiveService` from `Lanvetec.Infrastructure.Services`. The real construction and hook wiring probably live in `AppServices.Archive.cs`, which the comment names. The catch logs any failure and sets `Service` to null.

The problem is how C# treats an unimplemented partial method. If the companion file is excluded or the symbol is set, the call is erased and `Service` stays null. Nothing logs it and nothing throws. That indirection made sense while `ArchiveService` was not in the Infrastructure build. Now that it is, the indirection only hides mistakes. I could keep the partial and just drop the define. That still leaves a way for the service to disappear silently, so I would rather construct it inline.

Inside the existing try, I build the service from `Db`, a `FileScanner` over `Db` and `Log`, a `DocumentParserFactory`, a `FieldExtractor`, the two form fillers (`DocxFiller` and `XlsxFiller`), `_ledger`, `Log` and `_settingsStore`. In the same initializer I set its hooks. `ArchiveBillingHook` gets the App's hook. `StudioUsageReporter` gets a `StudioUsageAdapter` that reads `Settings.BackendUrl` at call time, so a changed backend address is picked up. The user-id provider returns null for a blank `Settings.StudioUserId`, and the account provider returns `_studioAccount`. The property is typed as `ArchiveService` because `ArchiveBillingFlows` takes the concrete type, and I update the comment to say so. The catch and its null fallback stay as they are, so a constructor failure still leaves pages inert with a log entry.

Because the class stops being partial, `AppServices.Archive.cs` has to go, or that file has to stop declaring a partial `AppServices`. Otherwise the build fails on mismatched modifiers. The `ARCHIVE_SERVICE_PENDING` define and any compile exclusion in `Lanvetec.App.csproj` should be removed too, and I still need to check that project file. A test should confirm that a normal startup produces a non-null `Service` with the billing hook, usage reporter and both Studio providers set. It should also check that a blank Studio user id comes back from the provider as null.